The tests cannot drive the app the way a person at the console host does. The host's screen prints its rendering straight to the console and gives no sign of whether a typed command matched an action. A test therefore cannot read what is on screen or tell when a command failed to land. We want tests to type the same screen commands a host user types, one after another. They should get the resulting screen back as text, and a command that is not on screen should fail the test clearly.

Today Screen is internal to the host. Draw walks the main page into its lines and actions, then writes the joined lines to the console and flushes. Command parses either a number or a quoted fragment and runs the matching action. When nothing matches, it prints a "?" message and returns, so the caller cannot tell success from failure. The host's Main loop calls Draw and Command directly and relies on Draw printing.

I need three changes. Screen becomes public so the test project can create one. Draw returns the joined text instead of printing it. Command returns false on either kind of miss and true after it runs the action. I keep the "?" console messages so the interactive host still tells the user what went wrong. I considered redirecting Console.Out in the tests to capture output, but returning values is simpler and avoids shared global state. The host's two Draw call sites now have to print the returned string themselves, so interactive output stays as it is.

Actions are rebuilt on every Draw, so each command must follow a fresh Draw of the current screen. The test helper will draw, run the command, settle the platform, and repeat for each command. It draws once more at the end and returns that text, and when a command misses it asserts with the screen it just showed. Tests should pin down that a mismatched command fails the assertion. They should also check that visible labels appear in the returned text, for example a computer's distinguished name after it is opened.